When the follow-path sequence action is given no end waypoint, the follower still runs its laps and stops at the last waypoint. The action, though, does not seem to notice that it has finished, so anything linked after it never runs and the sequence cannot complete. Leaving the end waypoint (or the start waypoint) empty should mean "use the follower's own default," and the action should finish when the follower gets there. The wait-for-path-percent test should also build its route through the action, as a designer would, instead of setting the follower's fields directly.

SeqAct_FollowPath passes its startWaypoint and endWaypoint to pFollower.FollowPath, which works out what to use when either is null. The action keeps its own fields, so a null stays null. UpdateAction probably judges completion against endWaypoint, and I still need to check exactly how. With a null end it probably never matches the follower's real last waypoint, and the action hangs. The simplest fix is to fill whichever of the two fields is null from pFollower.startWP and pFollower.endWP right after the FollowPath call. That way the action tracks the same waypoints the follower chose. I would rather not repeat the follower's defaulting rules inside the action, because they could drift apart. I also do not want UpdateAction to special-case null.

For the test, I am reworking the wait-for-path-percent case so that a SeqAct_FollowPath node drives the egg. It gets the egg, the path object, the second waypoint as start, a null end and one loop. A log node follows it. The same start node also feeds a SeqAct_WaitForPathPercent at 0.1, with its own log. To build this tidily I need FoundationTests.Node, which is private, so it becomes internal. The follower no longer gets a path, startWP or loop count at setup, and the extra frame before building the sequence goes away.

The test should pin down the order of events through Debug.Lines. After the first 200 frames nothing is logged, because the egg has only come round to the first waypoint. After another 200 only "Follower passed a tenth" appears. After 200 more "Follower got there" follows and sequence.sequenceComplete is true. That last step is what fails today with a null end waypoint. I am dropping the onPath assertion, since once the follower reaches the end it may no longer be on the path.